Dog bricks do not behave like Cat bricks. Breaking one never checks the player's preferred type, so it always counts as right. Its score effect also follows the "other types" path. Meanwhile the Egg type gets the preference check. Cat and Dog should be handled as the matching pair.

In TypeBrick, Break() sets isRight to true. Only when type is Cat or Egg does it compare the unlocked Header's preferred value against the brick's type. _AddScore, in the branch where bonusType is the default value, skips the one-frame wait only for Cat and Egg. It then spawns catEffect for Cat and dogEffect for everything else. The FoodType enum now lists Cat, Dog, Both, HitPoint, Refill and Invicible, with no Egg. So Dog is the real partner of Cat, and Dog bricks currently always read as right and pay an extra frame of delay.

I'll swap Egg for Dog in both conditions and update the two comments, rather than adding a third case. With Dog paired to Cat, the catEffect/dogEffect choice lines up with the pairing. The remaining types keep the wait and the always-right path. I still need to check whether other code or scene data refers to Egg.

A test should show three things. A Dog brick counts as wrong when the preferred type is Cat. It counts as right when the preferred type is Dog. A Both brick stays right no matter what the preference is.